In AddOnDatabase, one local variable named for the allowed body IDs is also reused to hold the parsed unallowed body IDs. Anyone reading the unallowed-list code has to stop and check whether the wrong list is being used. The variable should carry a name that fits both uses. Behaviour must stay exactly as it is.

When loading each row, the code parses the "AllowedBodyIDs" JSON cell with arrayListFromJson into an ArrayList local called allowedBodyIDArray. It adds each item, cast with "as string", to allowedBodyIDs. It then assigns the parse of "UnallowedBodyIDs" to that same local and fills unallowedBodyIDs from it. The logic is correct, but a loop over allowedBodyIDArray that feeds unallowedBodyIDs reads like a copy-paste bug.

I'll rename the local to the neutral bodyIDArray rather than declare a second variable. That keeps the reuse the code already has and touches only this name. A helper for the repeated parse-and-add loop would be tidier, but it goes beyond a readability fix. The null checks stay as they are: a missing or non-array cell still leaves the list empty, and non-string items are still added as null, as the existing comment says. Nothing outside this method refers to the local, so nothing else needs changing. Existing loading behaviour is the only thing worth checking.